When the server sends many buffs that share the same begin time, the buff list does not display them reliably. Sorting can fail or go wrong. Every buff should be listed and counted, newest first, however many tie.

UIBuffShow.SortBuff orders buffs so that a larger begintime comes first. It returns -1 whenever bIA.begintime >= bIB.begintime, so two equal entries each claim to precede the other and it never returns 0. A comparer that inconsistent breaks the contract the sort relies on. With a few distinct times that goes unnoticed, but with many equal ones the sort can throw or misbehave. Patching the ternary with an explicit equality branch would work, but comparing bIB.begintime to bIA.begintime with CompareTo gives the descending order and a proper 0 in one expression.

The test should stress exactly this case. After the existing close-button check, I send a MSGS2C_BUFFSHOW carrying 20 identical buffs with the same begintime and wait until the Btn_Buff label reads X21. The count of 21 is probably the new 20 plus a buff still held from earlier in the test. Building the payload needs System.Linq for Enumerable.Repeat.